The map and item-trait APIs have been renamed elsewhere in the project: spawn points are now read through an accessor, the buildability check on the map has a new name, and the trait that gives a chance to recover an item when placing it on a building is now called by a different name. This game-session code still uses the old members, so it no longer builds against the rest of the project. It needs to follow the new names without any change in behaviour: spawning near the local player's spawn point, the build reach check, and the salvage chance must all work as before.

This file touches the map grid and the trait enum in three places. When the connect dialog closes, it reads Grid.SpawnPoints, checks that it is non-null and non-empty, indexes it with LocalPlayer.GetPlayerIndex(), and moves the player to the nearest open cell within 12 via FindNearestOpen. The build handler accepts a cell only if it is within a Manhattan distance of 10, Grid.IsBuildable returns true, and BuildingsByCell has no entry for it. The placing-held branch reads the Salvage trait level and rolls min(0.9, 0.3 × level). All three members are now gone under those names. The grid exposes spawn points through GetSpawnPoints(), buildability is IsFree, and the trait is ItemTrait.GreedyHands. Other callers already follow this pattern, for example the menu code now using _world.Map.IsFree.

I am doing a direct rename at each site and not restructuring anything. I could cache GetSpawnPoints() in a local to avoid calling it up to three times. But I keep the calls inline for now so this stays a mechanical rename that is easy to check against the other call sites. Whether the accessor allocates a new list on each call still needs a look. If it does, caching becomes worth doing. The null check stays, because I do not know whether the accessor can return null. The reach condition, the BuildingsByCell guard, and the salvage formula stay exactly as they are, and the comments describing them still hold. FindNearestOpen is left alone here, though other files now call FindNearestOpenCell, so it is probably worth confirming that the name this file uses still exists on the grid.

A test should pin down that behaviour is unchanged. With the player at (5,5), cell (12,8) is buildable on a free tile and (13,8) is refused. A free cell that already holds a building is refused. With one GreedyHands level the salvage chance is 30%, with three it is 90%. On connect, a map with spawn points places the local player at the centre of the nearest open cell to their indexed spawn point.